Two height-adjuster bugs. When the player's only Penumbra collection is a shared one that merely applies to them, the tool borrows it and writes into it, which changes everyone who uses it. Separately, a second size change with max-height-on-change set overwrites the saved original height with 0, so reset no longer restores it.

In the apply path, the code calls Penumbra's GetCollectionForObject. It borrows the returned collection whenever the call succeeds and the Guid is not empty. The middle value, which tells whether the collection is set for this object individually, is thrown away. That means a base or shared collection that only happens to be effective for the player gets mods written into it. I'll require that individual flag too, so a shared collection falls through to a temporary collection the tool owns. In the test, the gate returns (true, false, shared). I'll check that the shared collection stays empty and that the entry lands on object 0.

The local-player branch sets LastHeight to savedHeight ?? 0. The first apply saves the original height. A reapply saves none, so it resets LastHeight to 0, and a later reset then restores the wrong value. Falling back to the current LastHeight keeps the height saved first. The test applies 1.5, then 1.6, asserts LastHeight is still 50, and checks that reset restores 50.